Some valid values fail `RegularExpression` validation. An 11-character bank identifier (SWIFT-style) fails on `BankId`, and 5- or 8-digit customs office codes fail in other models. The same happens for longer commodity codes. Every alternative in these patterns should be accepted as a whole value, and partial or extra-length strings should still be rejected.

`BankId` carries the pattern `[0-9]{9}|[A-Z]{6}[A-Z0-9]{2}|[A-Z]{6}[A-Z0-9]{5}` with no anchors and no grouping. As I understand DataAnnotations' `RegularExpressionAttribute`, it takes the first match and accepts only if that match starts at index 0 and spans the whole string. Alternation tries branches left to right, so for an 11-character BIC the 8-character branch wins at position 0. The match is then shorter than the input and validation fails. The 11-character branch is never reached. The customs-code patterns (`[0-9]{2}|...`) and `CommodityCode` have the same flaw.

Reordering branches longest-first would also work here. It is fragile, though, and relies on that attribute's specific check. Wrapping the alternation in a non-capturing group with `^` and `$` makes the regex itself demand a full match, so backtracking tries every branch. The same rewrite belongs in every model that uses these patterns, across versions. Tests should accept 9 digits, 8- and 11-character uppercase BICs, and 2-, 5- and 8-digit customs codes. They should reject 10 characters, lowercase letters, and values with extra trailing characters.